Each time an object box redraws its validity button, it creates a new bold font for the readiness digit. The font it replaces is never disposed, and the last one is not disposed when the box goes away. Boxes are redrawn often and appear in several windows, so GDI font handles pile up over a session. Each box should release the fonts it creates once they are no longer in use.

Right now objBox sets validityButton.Font to a freshly built Font every time the readiness level is drawn. The size comes from tfh, and the font is GenericSansSerif, bold, in pixel units. Nothing holds a reference to that font except the button, so the previous one is simply dropped and never disposed. The box already handles this for box_font: it clones GCM.mp_font and disposes it in the Disposed handler. I want the validity font to follow the same ownership pattern. I'll keep it in a field, validity_font. On each redraw I first take the old value, then assign the new font to both the field and the button, and only after that dispose the old one, so the button never points at a disposed font. The Disposed handler then disposes validity_font as well, with a null check, since a box that never showed a readiness level never created one.

I could cache a single font and rebuild it only when tfh changes. But the size can vary and the readiness logic is simple, so replacing and disposing is clearer. The same ownership cleanup is probably needed in other forms that build fonts per layout. A test should redraw a box several times, then dispose it, and confirm the button's current font is still usable until disposal and that the number of GDI handles does not keep growing.